The game tests repeat the same setup and checks word for word in several places. Four tests each paint the two bottom-left bubbles A1 and A2 and drag between them to score 3 points. Two tests each run the same nested loop that checks every bubble on the 6-by-7 board reports its own column and row. Each copy has to be changed by hand and kept in step with the others, which makes the tests noisy to read and easy to get wrong. The tests should say what they mean once and then reuse it, while still checking exactly what they check today.

In GameTests, four tests reach a small nonzero score the same way. They call Paint(0, 6, "A1") and Paint(1, 6, "A2"), then run "press 0,6", "move 1,6", "release". Those tests are DragOverEmptySpaceLeavesTheNextPathWorking, RoundEndingShortOfTheTargetIsGameOverWithTheBestScoreSaved, the second-chance test and the pause test, and each one then expects "Score: 3". Separately, two tests loop column 0..5 and row 0..6 and assert that Program.BoxAt(column, row) reports that same (col, row) pair. The copies are identical, so the only cost is readability and the risk of them drifting apart.

I want two private static helpers in the test class. One runs the bubble/cell consistency loop. The other paints the two cells, performs the drag, and returns the screen text that Run produces. Returning the string lets DragOverEmptySpaceLeavesTheNextPathWorking keep asserting "Score: 3\n" on the release output directly. The other callers can ignore the return value. A short doc comment on the scoring helper should state which cells it paints and that the path is worth 3 points, because the name alone doesn't say where the bubbles are.

The second-chance test is the only subtle one. Today it bundles "wait 31" into the same Run call as the drag. Splitting that into the helper call followed by a separate Run("wait 31") should behave the same, assuming Run just executes its commands in order against persistent game state. The other tests already call Run several times in a row within one test, which supports that assumption. I also have to keep the order of steps. In DragOverEmptySpaceLeavesTheNextPathWorking, the failed drag over empty space ("press 9,9" … "release") must still happen before the painting. The helper paints inside itself, so the painting now happens just before the press, after the empty drag, exactly as it does today.

I could parameterize the helper with the cells or labels, but every caller uses the same ones. A fixed helper keeps the call sites shortest and the intent clearer. If a test ever needs a different path, it can still call Paint and Run directly. For the cell check I considered folding in the neighbouring containers assertion. That line is only used once, though, and the loop alone is the part that is actually duplicated, so I'll leave the containers check where it is.

One helper calls Program.BoxAt, and the other calls Paint and Run. I still need to check that Paint and Run are accessible statically from the PlayerTests base. If either is an instance member, the helpers can't be static and should be made instance methods instead. No production code needs to change, and no other file is involved.

What should pin this down is simply that the suite keeps passing with unchanged assertions. That means the score still reads 3 after the helper, the timer and the alarm behave as before in the round-end test, the resumed screen after SecondChance still shows "Score: 3" and "Time: 015", and the pause screen still shows "PS_Score: 3". The start and refill tests should still confirm that each of the 42 positions maps back to its own column and row.